The server-side connection settings still refer to SQL Server authentication methods by their old names: Sql_Impersonisierung, Sql and Azure. The method list now uses clearer names, so this code no longer matches it and probably does not build. The settings should use the current names and keep their behaviour. A trusted connection must still mean Windows authentication, and SQL and Entra default logins must still be treated the same way as before.

The getter chooses an entry from SqlServerAuthentifizierungen.Instanz by looking at VertrauteVerbindung. When it is true, the getter returns the impersonation entry. When it is false, it returns the plain SQL entry. A second property returns false when the current Authentifizierung is the SQL entry or the Azure entry. The setter sets VertrauteVerbindung to false when it receives null. Otherwise it sets VertrauteVerbindung to true only for the impersonation method. All three places use the members Sql_Impersonisierung, Sql and Azure. These now need to be WindowsAuthentifizierung, SqlAuthentifizierung and EntraActiveDirectoryDefault.

I am only changing the references, one to one. I am not adding aliases back into SqlServerAuthentifizierung.Methode. Aliases would leave two names for the same value and hide which name is meant to be used. The comparisons in the second property are identity checks against entries in the lookup list, the setter compares MethodeWert with a method, and the list makes one object per method. So the logic stays right as long as each old member maps to the new member with the same meaning. I still need to check that the underlying numeric values of the enum are unchanged. Those values are probably stored in settings or in the database, and a shift would silently pick the wrong method. Any other callers of the old names, in client or configuration code, also need to be updated.

A test should check four things. A trusted connection must give back the Windows entry. An untrusted connection must give back the SQL entry. Assigning the Entra default entry must leave VertrauteVerbindung false. Assigning null must also set it to false. A last test should confirm that the second property still returns false for both the SQL entry and the Entra default entry.